Nearly every test class in the suite declares its own private analytics reporter and purchase-provider doubles. Some of these discard events and some record them, and they go by different names (Analytics, NoAnalytics, Reporter, RecordingAnalytics, Iab). This duplication is noisy and drifts over time. The tests should share one recording analytics double and one "nothing purchased" purchase provider, so that any test can inspect the reported events.

In the level-finish screen tests, the class currently nests an `Analytics` that implements `CyteRo` with an empty `report`. It also nests an `Iab` whose `getPurchase` returns a `StubPrefStoredPurchase`. Both feed the `WorldModel` constructor, and the `Analytics` also goes to `createScreen`. The same pair is copied almost verbatim in the other screen tests. Recording variants also exist in the screens, purchases and ads tests, and a `NoAnalytics` exists in the models tests. I'll put a single `RecordingAnalytics` and a single `StubPurchases` in a shared test file and delete the nested copies here.

I'm choosing the recording double over a no-op one as the shared default. Recording costs nothing to tests that ignore it and lets any test assert on events. Keeping two shared doubles would just reproduce today's split. Swapping a silent reporter for one that appends to a list shouldn't change behaviour, because nothing reads the list here. PlayTests keeps its own `Purchase` and store, so I only replace its analytics there. The shared types sit at top level with default access, so they are visible to every test class in the assembly. The existing level-finish assertions stay as they are and should keep passing once the nested classes are gone.